The claim-flow expense view models declare their cached move profile field with the bare name `MoveProfile`, which probably resolves ambiguously or to the wrong symbol and breaks or endangers the build. Each should clearly refer to the move profile DTO, with stale imports removed and behaviour unchanged.

Today HSMarketingIncentiveViewModel keeps a protected `_moveProfile` field typed by the short name `MoveProfile`. The type lives in the `Services.DTO.MoveProfile` namespace, and its name matches that last namespace segment. That probably makes the short name fragile: it can bind to the namespace or to another `MoveProfile` brought in by an import instead of the DTO class. The same pattern recurs in RtltsEligibilityViewModel, LeaseLiabilityExpenseViewModel, PmvBaseExpenseViewModel, RtaOverviewViewModel, TransferMedicalExpenseViewModel and several other view models, so I treat them all alike.

I could use a using alias in each file, but qualifying the field type as `Services.DTO.MoveProfile.MoveProfile` is explicit and relies on nothing else in the file. I can also drop this file's `Galvifen.Freedom7.Mobile.ExtensionMethods` import. I still need to confirm no extension method from it is called here, since a missing extension only shows up as a compile error. Other code that reads or assigns `_moveProfile` probably keeps working, because the type is the same. The check is a clean build with every move-profile flow behaving as before.